When Mono's net.tcp listener drops an accepted connection during the open, the client's open fails at once. The call then fails even though nothing has been sent yet. It should be retried on a new client, as an open that hangs already is, so that calls still go through.

Right now the interceptor calls client.Open(OpenWait) and retries on a new client only when the error is a WcfClientException, client.OpenGivenUp is set, and tries is below OpenTries. OpenGivenUp is set only when the open ran past the wait and was aborted. A connection reset during the open is a different case: the open fails quickly and OpenGivenUp stays false, so the error goes straight to the caller. Any failed open is safe to retry, because no message has gone out yet. So I drop the OpenGivenUp condition and keep only the tries bound. The last try still ends with the open's own error.

The client's Open(wait) changes with this. Its Timer is replaced by a registered wait on an event, since Mono's timer scheduler can lock the open out. The flag goes away. The proxy path in Flower.Services needs the same relaxed catch. The test should use a relay that resets every other connection and check that both client kinds get "echo hi". The connection count is 4 in total.